The gift send-back test in SocialTests checks that SEND_GIFT was answered with 0, but the friend's gift was already answered 0 earlier. The assertion can therefore pass even if the send-back fails. It should verify the outcome of the send-back itself.

The test records how many SEND_GIFT commands exist and clicks m_GiftBackButton. It then waits until a new SEND_GIFT appears and gift.CanSendBack turns false. After that it asserts GameFixture.Answered("SEND_GIFT", 0). That call probably asks whether any SEND_GIFT was answered 0. An earlier SEND_GIFT for the friend's gift was already answered 0, so the check likely succeeds no matter what the server returns for the send-back. The wait condition does not cover the answer code either.

I want to target only the newest command. GameFixture.Commands() yields entries with a Name and a second value. I take the last one whose Name is SEND_GIFT and compare it to ("SEND_GIFT", 0) with Assert.Equal. That ties the check to the command the click produced, and a mismatch shows the actual pair in the failure message. I should confirm the tuple's second field is really the answer code. I should also confirm that Commands() is ordered by time, because Last depends on that. I leave the helper itself alone so other tests keep their behaviour. A brief comment explains why the earlier answer made the old check unreliable.